When a contact has more than one Phone group, the Phone1/Phone2 labelling starts over for each group. The first PHONE number in every group is marked Phone1, so a contact can end up with several Phone1 entries. Only the contact's very first PHONE number, across all of its Phone groups, should become Phone1, and every later one should be Phone2. Downstream consumers expect exactly one primary phone per contact.

Right now ModifyPhoneItem keeps phone2Sample as a local that starts as null on each call. It stays null until a PHONE row has been seen, and after that every later PHONE row is sent to Phone2. The caller runs once per primaryKeyConditionRow for a contact, selected by ContactXMLItem_Id, and it calls ModifyPhoneItem each time the relation is "Phone_PhoneItem". So when one contact has several Phone groups, each call starts over, and the first PHONE row of every group takes Phone1. The state needs to live for the whole contact, not for one call. I declare phone2Sample in the per-contact scope, just after the Select and before the foreach, and pass it by ref. The method keeps its existing logic and only reads and sets the shared value.

I leave phone1Sample, phoneKind and column1Sample local. Only phoneKind has a comment, and it describes carry-over from one row to the next, and changing their scope would alter unrelated behaviour. I could make phone2Sample a class field, but it would have to be reset at the right moment for each contact, which is fragile. A ref local resets itself for each contact. I still need to check that ModifyPhoneItem has no other callers that would need updating. A test should build one contact with two Phone groups, each with a PHONE row, and check that there is exactly one Phone1 and the other row is Phone2. It should also check that a second contact gets its own Phone1, and that Fax and Cellular rows are labelled as before.